When the Word exporter lays out tables and groups that have hidden rows or columns, merged cells come out wrong. A cell that spans several rows or columns keeps or loses the wrong amount of span. This shows up most when more than one row or column inside the same span is removed: later removals ignore the span already reduced by earlier ones. Exporting a table or group with no header rows can also fail outright. Merged cells should keep their correct extent after hidden rows or columns drop out, and a table or group with no header should export cleanly.

The row-collapsing loop looks upward for a cell whose span still reaches the row being removed. It tests `ActualRowSpan ?? Cell.RowSpan + i` against `rowCount`. In C#, `??` binds looser than `+`. So when `ActualRowSpan` is set, the stored span is compared bare and is never offset by its row index `i`. Only the raw `RowSpan` gets the offset. A cell that has already been shortened once is therefore judged by its span length, not by where it ends. Whether its span still covers the removed row comes out wrong. The column pass has the same slip in `ActualColSpan ?? Cell.ColSpan + parentCol`. The fix is to parenthesise the coalesce so the chosen span, stored or raw, is always added to its position.

The second fault is in the branch that carries a cell down or left into the gap. It sets `ActualRowSpan = currentRowCell.Cell.RowSpan - 1`, and the column branch does the same with `ColSpan`. That starts from the original span every time and throws away any reduction already recorded. If two hidden rows cut through one merge, the second cut undoes the first. It should start from `ActualRowSpan ?? Cell.RowSpan`, which is what the parent-shortening branch next to it already does. I follow that existing pattern rather than inventing a new helper, so all four places read the span the same way.

Separately, `headerDescriptors` can be null for a table or a group. Calling `Union` on null throws. I coalesce it to `Enumerable.Empty<RowDescriptor>()` in both places. That keeps the existing ordering and dedup behaviour of `Union` for the other parts. I could push the null handling up to where `headerDescriptors` is produced, but I am not sure every producer would be covered. Guarding at the point of use is the smaller change.

The same precedence bug and the same reset-from-raw-span bug exist in the page layout code that collapses rows and columns. Its comment even describes the loose binding as intended. That comment needs rewriting to say the span is always offset by its row, and the four expressions there need the same two fixes. I should probably grep the rest of the project for other `?? ... +` span expressions too.

Tests should cover several cases:
- a merged cell spanning three or more rows with two hidden rows inside it, checking that the final span drops by two, not one;
- the same case for columns;
- a shortened cell above a later removed row, to exercise the offset comparison;
- a table and a group with no header rows, which should export without throwing and keep header, body and footer order.